The file-handling code in domain.files has redundant conversions: byte arrays get copied before upload, strings get converted to strings again, and some locals are declared and then assigned on the next line. This adds noise and, for large uploads, an extra full copy of the file in memory. I want it cleaned up without changing behaviour.

In the blob upload path, the code calls FileData.ToArray() before handing it to _blob.UploadByteArray. FileData is probably already a byte[], since it goes straight to a method that takes one. If so, the LINQ ToArray makes a full second copy of the file. Uploads here get a 20-minute timeout, so files can be large and that copy is wasteful. Passing FileData directly gives the same bytes without the copy, as long as the upload only reads the array, which it probably does. One edge case changes: with a null FileData, ToArray throws ArgumentNullException at once, while a direct pass fails inside the upload call instead. That path still needs a look.

_blob.Uri.AbsoluteUri is already a string, so the .ToString() calls before add_item("URL_BLOB", …) and result.blobUrl do nothing. In AddFile, the _row declaration and the NewRow() assignment merge into one statement. The sibling files get the same treatment: a redundant ToString on attributes["id"] used as a dictionary key, a temporary for the CONTENIDO html, and unused locals for the worksheet and the query response. A test should check that the uploaded blob content matches the input bytes and that URL_BLOB and blobUrl both equal the blob's absolute URI.